Several of the generated model classes in Brick.Physics no longer line up with the core model API. Their ModelType getters test for a load state the enum no longer has. Some attribute names are built with an unqualified Name.Unsafe. ExperimentParameterSpace and ExperimentUniformRandomDimension track registration but never register their own compiled type. As a result these classes do not build, or hand back a missing or wrong model type. They should register their own type, build their model once on first access, and compile cleanly.

Today each generated class has a static ModelType getter. It calls registerModel() and then runs _initModel if _modelType's LoadState equals LoadState.Unloaded. The sibling files each use a different name for that "registered but not built" state: Empty, Allocated, Unloaded. They also use different names for the in-progress state: Compiled, Unfinished. The shared state names are now Uninitialized, Loading and Loaded, so the stale comparisons have to move to LoadState.Uninitialized. The reentrancy guard still holds: _initModel marks the type Loading first, so a nested ModelType read sees a state other than Uninitialized and does not start a second initialization.

ExperimentParameterSpace and ExperimentUniformRandomDimension both declare a private _isRegistered flag but have no registerModel of their own. Their ModelType getter's registerModel() call therefore probably resolves to an inherited method, or does not resolve at all. Either way, this class's _modelType is never assigned to its own compiled type. I will give each class an internal static new registerModel. It returns early when _isRegistered is set, sets the flag, and assigns _modelType from _BrickModule.Instance.RegisterCompiledType with the class name, typeof the class, ModelPath and _initModel. This follows the one-liner used for ShaftActuatorConnector, Capsule and LowLevelTorqueMotor. I could instead make a base-class registerModel smarter, but it would need per-type name, path and initializer arguments. A per-class override that hides the base one keeps each type self-contained, and it matches the other generated classes.

In ExperimentUniformRandomDimension's _initModel, the min and max attributes are named with Name.Unsafe. Elsewhere the Core namespace qualifier is being dropped in favour of Brick.Name, and an unqualified Name inside these classes could bind to something other than the Brick type. I will qualify it as Brick.Name.Unsafe to match ShaftActuatorConnector and Capsule. The other generated classes in this file and across the module still need a look for the same old LoadState members and unqualified names.

A test should read ModelType on both experiment classes. It should check that the type that comes back is the class's own registered type, and that it ends in LoadState.Loaded. A second read should not run _initModel again. ExperimentUniformRandomDimension's model should expose min and max attributes of type _Real with the right names. It is also worth checking that reading ModelType from inside _initModel does not recurse.